The speed calculation in the position collection and the JSON position collection converter hold several temporary variables that are each used only once, which makes short methods read longer than they are. Tidy them up without changing any behaviour, results or serialized output.

Today the speed-to-end overload stores `end - 1` in `start` only to pass it straight to `Speed`. The rate calculation stores `distance.Value / seconds` in `value` only to multiply it by 60 * 60. In the converter, `posArray` exists only to be looped over, and `v` exists only to be handed to `serializer.Populate`. I fold each expression into the single place it is used. The arithmetic keeps the same left-to-right order, dividing first and then multiplying, so the floating-point results stay the same. The `end < 1` guard returning -1 stays as it is, and so does the null check inside the write loop.

The one step that needs care is dropping the `(Position)` cast on `target.ElementAt(i)`. `Populate` probably takes a plain object target, so the cast adds nothing, but I still need to confirm how `target` is typed, since an element of another type would no longer fail at that cast. The existing speed tests and a write-then-read round trip of a position collection should pass unchanged and pin this down.